The generated Rithmic protobuf message types now live under the `Rti` namespace, not `Renlarex`. Code that still names `Renlarex` no longer compiles. That includes the automated self-test that checks which accounts receive copied orders. Every reference needs to follow the new namespace so the project builds and the tests run again.

In the self-test for auto B2, I collect the orders the mock received for the "ON" accounts into a list declared as `List<Renlarex.RequestNewOrder>`. The test then checks that the leader's entry and exit reach only ON1, and that ON2's own +2 position and ON3's 0 are left untouched. The message types are the same generated protobuf classes as before. Only their namespace is now `Rti`, so the fully qualified name here stops resolving.

The fix is to change the qualifier in place. The logic, the filter on `AccountId`, the check text and the timeouts all stay exactly as they are. The same rename has to happen everywhere else the old namespace appears: `using` directives, the mock server's response construction, the `IsBuy`/`IsSell` helpers and the reliability test's heartbeat. I should search the whole project for any leftover `Renlarex` reference. The existing self-tests passing unchanged is what pins this down, because no behaviour should move.